The bar's three pop-ups (rating, big-win bonus wheel, out of credit) open as empty panels. Nothing on them says what they are for, and nothing closes them, so a player who triggers one is stuck. Each should show its message or content and have working buttons. The rating choice should be remembered, and the wheel should show its multipliers, the win and the price.

Right now the builder adds RatingManager, BigWinWheelManager and OutOfCreditManager under the bar with Ui.Add, then deactivates each one. That is all it does. The managers now have the behaviour: Rate, Cancel, Close, and an Open on the wheel that fills LuckyWheelRoll's slices, WinChipText and PriceText. The builder still creates no children for them. BigWinWheelManager.Open would hit null references on LuckyWheelRoll and the two Text fields, and the other two pop-ups have no way out. I keep building in code through the same Ui helpers rather than relying on prefab wiring, so the fix stays consistent with how PurchasePopup is built. I add a message label, a rate button and a cancel button to the rating pop-up. The wheel gets WheelSlices for its roll, the chips and price labels, and a close button. The out-of-credit pop-up gets a message and a close button. Everything is created before SetActive(false), so the references exist when Open runs.

Open loops up to whichever is smaller, the slice count or the economy wheel's count, so a mismatch between them will not throw. Each slice does need a LuckyWheelItem with MultiplierText set, and WheelSlices still needs a check that it provides that. A test should open each pop-up and confirm its button hides it. It should also check that the wheel's slices show the multipliers of the economy's bigWinWheel in order.